Moving an existing point of a parcel should update every segment that uses it: each side's horizontal length and its bearing should match the new coordinates. Nothing currently checks this, so segments could keep stale lengths or angles after a point is edited and no one would notice. The case should be covered so later changes to point editing cannot break it without a failure.

The existing tests import objects and check segment lengths and descriptions, but none edits a point after import. I want a test that imports the triangle into a new parcel case, moves one vertex with geomPointItem.Alter, and reads the segments again with GetObjectSegments. Judging from the expected numbers, the triangle probably has sides of 30, 40 and 50, with the vertex at X 30, Y 40 opposite the short side. I look that vertex up by its coordinates rather than by index, which keeps the test independent of point ordering. I keep every other field at its current value and change only Y from 40 to 80. The two boolean arguments I pass to Alter are the ones the recalculating path seems to need, and I should check their meaning in Alter before relying on them.

After the move, the sides should measure 30, 80 and √(30²+80²). I round each length to four decimal places so floating-point noise does not cause a failure, and I sort by segHzProlozh so the order is predictable. Length alone would miss a stale bearing, so I also check that the 80-long side, from (30, 0) to (30, 80), has segAngle 0 to six decimal places, since it runs along +Y. The test deletes the case file at the end, as the neighbouring tests do.